Killing a linked enemy is meant to lower another enemy's max health and current health by 1500 each. It lowers the max health of the first enemy but the current health of the second, which is inconsistent. Separately, buff 27 does nothing to a hero's outgoing damage, unlike similar damage buffs.

In the death handler, the comment says killing this enemy lowers "another enemy's" maximum health and current health by 1500 each. The code takes maxHealth from motherBrain.enemyScripts[0] but health from enemyScripts[1]. That splits the penalty across two enemies and can leave a target whose current health is above its own maximum. Both reductions belong on the same enemy, so I point the health line at index 0 to match the maxHealth line and the comment. I am not switching both to index 1, because the comment and the maxHealth line already agree on a single target. Whether index 0 is always the intended partner is probably worth a check against how enemyScripts is filled.

In the damage calculation, attacker buffs add damage equal to tempDamage times motherBrain.buffMagnitudes[n], as buff 21 does. Buff 27 needs the same additive term, placed right after buff 21, so it stacks the same way. A test should check that a hit from a hero with buffs[27] active deals more damage by that magnitude. A second test should check that the surviving enemy loses 1500 from both maxHealth and health.